The tests in MenuTests carry numbered prefixes, M1_ through M9_, on their method names. These numbers add nothing. They make test output and filters harder to read, and they suggest an ordering or a link to some outside numbering that the tests do not rely on. Each name already says in full what its test checks. The prefixes should go, leaving each name as just its descriptive part, with the test bodies unchanged. Other test files probably follow the same scheme and should be brought in line so the naming is consistent across the suite.

Each [Fact] method in MenuTests currently starts with an M-number and an underscore, for example M1_MainMenuFadesInChangesStateAndQuitsThroughItsDialog and M9_CinematicFrameRateAndDeviceStatsPrinter. After the prefix comes a full sentence describing the behaviour under test. In the bodies I can see, nothing refers to the numbers. The tests load scenes, register levels and inspect menus on their own, so the numbers are only labels.

That is the root of the problem. The prefix looks meaningful, as if it set the run order or pointed at a spec item, but xUnit does not run [Fact] methods in name order by default. The only thing the prefix really does is make names longer and push the descriptive text into the middle when it appears in test explorer output or a --filter expression.

I could renumber the tests or switch to a different prefix scheme, but any numbering has the same weakness: it has to be kept up to date as tests are added or removed. Using just the descriptive part is the simplest and lasts. I am renaming only. The bodies, attributes and the class stay exactly as they are.

For edge cases, I need to check that dropping the prefixes leaves no two methods with the same name in the class. The nine remaining names are all distinct. I also need to check that nothing references these method names as strings, such as a CI filter, a trait-based grouping or a doc that lists tests by number. That still needs a look across the project. Sibling test classes probably use similar letter-number prefixes, and I expect to strip those too so the suite stays consistent. That also means checking for name clashes across classes where filters match by method name alone.

There is no new behaviour to pin down. The check is that the suite still discovers and runs the same number of tests, all passing, under the new names.